Several player test classes build the same task files by hand, each in its own way. This file has a private Log helper for the log-to-file step. The engine tests keep their own XML strings, temp folder, WriteTask and Play. The rules tests call a different step helper and a WriteTask that takes a properties argument. Three or four copies of the same plumbing drift apart and make every new test harder to write. I want every test class to share one set of task-file helpers, with the same names and signatures everywhere, and with test behaviour left as it is.

Right now LogToFileStepTests extends TaskFiles but defines its own private static Log(file, text, append, timestamp, encoding). It calls Step with Constants.SE_string and the name "Log to file". It fills parameters 9624, 9644, 9656, 9672 and 9694 with the path, the text, append.ToString(), timestamp.ToString() and encoding.ToString(). The rules tests already call a LogStep(path, text) that comes from somewhere shared. So the shared base probably grows a LogStep that writes the same Command XML, and this private Log is a second copy of it.

The cause is duplication, not a bug. Each test class grew its own way to emit a step. EngineTests does not even derive from TaskFiles: it owns its folder, its WriteTask, a one-argument Step(group) and a Play. I am moving everything onto TaskFiles. Step takes a group, a command name and parameter pairs, so callers that used the old one-argument form now pass "step" as the name. WriteTask keeps the (name, variables, steps) shape. Tasks that need extra properties go through a separately named WriteTaskWithProperties. That is clearer than overloading WriteTask with a string argument that is easy to confuse with the variables.

In this file the change is mechanical. I delete the private Log and call LogStep with the full five-argument form: file, text, append, timestamp, encoding. The rules tests use a two-argument LogStep(path, text). So the shared helper needs either an overload or optional parameters defaulting to false, false and 0. I need to check how TaskFiles declares it. If I left a private method named LogStep here, it would hide the base member and collide with the overload, so the local one has to go entirely rather than be renamed.

Edge cases to keep exact: the base helper must render the booleans as "False"/"True", since bool.ToString does that and the old engine constant wrote "False". It must render the encoding index as plain digits. It must also put the text through without escaping that changes "$Msg$" or "é". If the shared helper escapes XML, the blank path and "no such folder" path still pass unchanged. EngineTests becomes a TaskFiles subclass, so its setup of Routines.CustomApplicationPath, PlayerType and Program.ExitCode has to live in the base constructor and Dispose. Otherwise engine tests lose that state.

For tests, the existing assertions are what pin this down. I keep them byte for byte: the line contents of run.log and stamped.log, the per-encoding byte output including Encoding.Default's preamble, the refused cross-encoding append, and the GlobalResources.LogToFileBlankPath message. If they all still pass against the shared helper, the helper produces the same XML the private Log did.